When payroll is computed for only part of a month, using a fechaIni–fechaFin range, the holiday count still includes every holiday in the whole month. Holidays outside the worked period get subtracted anyway, so partial periods come out with too few days. Only holidays that fall inside the given range should count. Full-month behaviour should stay as it is.

DiasFeriados takes Lista_Fechas and counts distinct Pk_Fecha values that are flagged Feriado, have none of Turno1 through Turno8, fall in Mes/Anho, are not Eliminado and are not Obsoleto. totalDias already follows fechaIni/fechaFin when both are given (the day difference plus one). The holiday count does not, and the comment says outright that holidays are counted over the whole month. The next step subtracts holidays from the day total, so a partial range loses holidays that lie outside it.

My fix keeps the existing filter and adds one more condition: when both dates are present and fall in the same month, Pk_Fecha.Date must lie between fechaIni.Date and fechaFin.Date, inclusive. I compare on .Date so the time part does not drop the boundary days. If either date is null, or the two dates are in different months, the month-wide count stays, because the Mes/Anho filter already restricts the result to one month. Tests should cover a holiday just inside each edge, which counts, one just outside, which does not, a null range and a full-month range. The comment also needs updating to describe the new behaviour.